PreferenceService and SecureStorageService both keep values in the app's saved properties under their own key prefix, and each carries its own identical copy of the code for removing one key and for removing every key of its prefix. A fix to one store can quietly miss the other. The two should share that behaviour while keeping their public Remove, Clear and RemoveAll calls working as they do now.

Right now PreferenceService holds a private KeyPrefix of "Preference." and implements Remove by deleting KeyPrefix + key from Application.Current.Properties, calling SavePropertiesAsync and returning whether it removed anything. Its Clear collects every key starting with the prefix into a list before removing them, so the dictionary is not changed while being enumerated, then saves and returns true. Both methods log the exception through LoggingManager and return false on failure. SecureStorageService repeats this word for word with "SecureStorage." as its prefix. I'll move that logic into one abstract base class that takes the prefix in its constructor. It will expose Remove publicly, so both services still satisfy their interfaces, and a protected RemoveAllKeys that Clear and RemoveAll call. I prefer inheritance over a helper each class must call, because Remove then needs no forwarding at all. System.Linq is no longer needed here once the key filtering moves out.

The other methods, such as ContainsKey and the Get region, still read KeyPrefix, so the base has to expose it as a protected property. Tests should check that Clear removes only "Preference." keys and leaves the SecureStorage ones alone, and that Remove returns false when the key is missing.